The "next level" button on the win screen does nothing. After clearing a level it should start the following level if that level is open. If the next level is the first of a stage that is still locked, the player should see the unlock prompt: either an offer to spend the stage's required fragments, or a note on where to get them. Otherwise the player should return to the map.

NextStep in WinUI is an empty method, so pressing "next" after a win has no effect. I take the next ID as PLayerInfo's currentLevelID plus one. I look it up in PlayerData's levelList and start it with MFGameController.StartGame only when the entry exists and Open is 1. Using TryGetValue rather than the indexer means a missing key (for example after the last level) falls through instead of throwing. If the level isn't open and the ID ends in 1 (next % 10 == 1), it is probably the first level of the next stage, which assumes ten levels per stage. In that case I read StageTemplateDataArray for currentStageID + 1 and split its IsOpen field. When it has exactly two parts, I read them as a prop ID and a required count. I compare the count with promptList's Num, hand the prop ID to both tip panels, and activate OpenTips or NoOpenTips. Every other case calls controller.Back().

I use Convert here, so System must be imported. The Umeng using is narrowed to a static import of Umeng.GA, probably to avoid a name clash. I still need to check that promptList always contains the prop ID from IsOpen, because that index isn't guarded. A test should cover four cases: an open next level, a locked stage start with enough and with too few fragments, and the final level.